A new ColorScale starts out mapping values from 0 to Max linearly onto its colour gradient. The wanted behaviour is for a fresh colour scale to start on a log scale, so that small values are not crushed into the low end of the gradient. Users can still switch it to linear when they want that.

ColorScale keeps a gradient of six stops running White, Blue, Cyan, Lime, Yellow, Red at the positions 0 to 1. An isLogarithmic field picks whether values from 0 to Max are placed on that gradient linearly or on a log scale. The field has no initializer, so it starts as false and every new scale begins linear. I want log to be the default. The simplest and most local way is to initialize the field to true. The alternative would be to change every place that builds a ColorScale, and that is easy to miss. Whatever toggles isLogarithmic later can still turn the log mode off.

I also need to update the class summary so it no longer calls the linear mode the primary one. It should say the scale starts on a log scale and can be linear. Callers that create a scale and silently relied on the linear start probably need a look, and so do any saved settings or UI checkboxes that show this mode. The test should pin down that a freshly constructed ColorScale reports log mode. It should also check that a value near the low end maps further up the gradient than it would under the linear mapping.